The project no longer compiles: the found-company window passes its resize mode to the full-rect anchor preset call under a parameter name that Godot's C# method does not have. The build needs to succeed again, with the panel still filling the window.

In `FoundCompanyPanel`, the call to `SetAnchorsAndOffsetsPreset` on the background `PanelContainer` passes `LayoutPreset.FullRect` and then names the second argument `layoutPresetMode:`. Godot's C# binding probably calls that parameter `resizeMode`, so the compiler rejects the unknown named argument and the whole project fails to build. The intent itself is right: anchor the panel to the full rect in `Minsize` mode.

I keep the named argument and only correct its name to `resizeMode:`. Dropping the argument would rely on the default, which is probably `Minsize` too, but spelling it out keeps the intent visible. Passing it positionally would also compile, but it would hide what the value means. The runtime layout should not change, since the preset and the mode stay the same. It is worth searching the other UI code, including the new panels, for the same wrong parameter name. The check is that the project builds and the found-company window's panel still fills the window when it is resized.